The credits test that covers fetching the completion code leaves two cases unchecked. It never checks what the code text says when the credits screen first opens with no puzzles done. It also never checks that a player who stops cheating after a code has been shown gets the "not complete" progress message again, rather than a stale code. Both should be covered.

Right now TheCodeIsFetchedWithAllThirtyCompletedOrCheating marks AsiF1 and MedM5 completed and clicks GetCode right away. It asserts "2 of 30 puzzles completed." and "All puzzles not complete.", then turns on isCheating and checks the "waiting on web" and "12,345.67" path. So the incomplete message is only checked from a clean state. Nothing checks what CodeText holds before any click, and nothing checks that the title and text go back after "Your code is:" has been shown.

I'll reorder the test rather than write a new one, since the flow already runs each state in turn. Right after AtCredits(false) it should assert "0 of 30 puzzles completed." with no click, which means the screen is expected to show progress when it opens. The cheating path stays as it is. Once isCheating is set back to 0, I mark the two puzzles completed, click GetCode, and assert both "2 of 30 puzzles completed." and "All puzzles not complete.". That proves the earlier code text and title are replaced. The all-thirty part after that does not change. If the screen does not fill in the text on load, the first assertion will show it, and that code probably needs a look.